The flagship's Deflective Force Field is supposed to cut only incoming damage in half. Today it also halves the damage the player's own fleets deal for the rest of the round. That makes the shield a penalty as well as a defence and distorts fight results. The player's attacks should stay at full strength.

DeflectiveForceField multiplies the shared damageModification by 0.5. PlanAttack then applies that factor, with an int cast that truncates, to every planned attack, whether IsPlayer is true or false. The existing comment even says so: both sides' later attacks are scaled. So the field weakens the player's own attacks too. I could give each side its own modifier. That means touching everything that resets or reads damageModification, which I'd still need to check. The simpler fix is to apply the factor in PlanAttack only when !IsPlayer, in both the normal-target branch and the flagship branch (TarNum == 20). The comments on both methods change to match. Player damage is then also no longer truncated.

In the test, I give the player a row of 10 Knights against the 100 Winds. It pins down that the enemy's hit on the flagship is still halved to 900. It also pins down that the Knights deal their full 32 each, 320 in total, to the Winds.